The awaken warp setup in UIAwakenLayer reads the starting enzyme and starting gold from the system data table, each as an amount and an exponent. It stores them in local variables called evolveDmg and evolveExp. Those names suggest evolution damage and have nothing to do with starting currency, so the code is hard to read and easy to misuse.

The variables should be renamed so they describe the starting amount and exponent they hold. Behaviour must not change. The implant info popup has similarly misleading names that should be cleaned up in the same pass.

Right now the awaken warp path reads Item_AwakenWarpStartEnzymeAmount and Item_AwakenWarpStartEnzymeExponent into evolveDmg and evolveExp. It expands them with CurrencyHelper.GetExponentialCurrencyToTotal and assigns the result to resource.enzyme. It then reuses the same two variables for Item_AwakenWarpStartGoldAmount and Item_AwakenWarpStartGoldExponent to compute startGoldTotal, which is compared against maxGoldNum from UIMineManager. The names look like leftovers from an evolve or damage calculation. Anyone reading the gold cap logic has to work out that "damage" here means a starting currency amount.

I'm renaming them to startAmount and startExponent. I considered splitting them into four variables, separate enzyme and gold amount/exponent pairs. Reassigning one pair keeps the edit small, though, and leaves the existing flow exactly as it is. The new names cover both uses because both are "start" values from the table. The types stay the same: a double amount and an int exponent cast from the table value. That means GetExponentialCurrencyToTotal gets identical arguments and there is no chance of changing the numeric result.

The implant popup is the same kind of fix. returnTicket becomes returnedBiochip, because the value is biochips added to gnb_implant.bioChip, not tickets. In GetReturnedBiochip I'm removing the temporary getBiochip and returning the expression directly. No test should see any difference. At most, a check that resource.enzyme and the capped start gold after an awaken warp match the table values confirms the rename is purely cosmetic. The implant refund amount and the formatted tail text should also stay unchanged.